Turning a timeline scale off or on, hiding it, or changing its width has no effect on a scheduler that is already showing. The timeline only lays itself out again when scales are added or removed. For example, disabling the day scale after adding a work-day scale should leave only work-day headers, with cells that skip the weekend. Scale settings changed at run time should update the view.

Right now the Enabled and Visible setters on TimeScale only store the new value, and Width only checks that the value is at least 1 before storing it. TimelineView listens only to scales.CollectionChanged, so nothing tells Control to lay out again when a scale's settings change. I want each scale to raise a Changed event from those three setters. For Width, the event fires after validation, so a rejected value changes nothing and raises nothing. TimeScaleCollection then forwards any scale's Changed as its own ScaleChanged. It subscribes in OnInsertComplete, unsubscribes in OnRemoveComplete, and in OnClear unsubscribes from every item once base.OnClear agrees to clear. TimelineView hooks ScaleChanged to Control.RaiseChanged, the same way it handles collection changes. I prefer this to giving a scale a back-reference to its view, because scales are created on their own, like new TimeScaleDay(), and only later added to a collection. GetVisibleEnabledScales also builds a new TimeScaleCollection and probably adds the scales to it, so those short-lived collections will subscribe too. That still needs a look.

The work-day test should disable the day scale after the work-day scale is already in place and laid out. Then it checks that every date header belongs to TimeScaleWorkDay and that the cells skip the weekend. To find the day scale I match its exact type rather than use OfType, since TimeScaleWorkDay probably derives from TimeScaleDay and OfType would match both.